Saving reports is not reliable. A report saved a second time loses its Excel table commands ($X lines), and so does a report saved from the window it was loaded into. Resetting the window for another report empties the Excel table of the report it came from. Filling a report from its own copy wipes it. The header's centre field does not come back after a save and reload. I want a saved .pvc file to reload and re-save identically, however often and from wherever it is saved. Each case should be covered by a test.

The report class records the $X commands it reads into xCmd, and export writes them back. At the end of a save, though, it clears xCmd. The first save is complete, but a second save of the same object writes a file with no $X lines. That breaks the promise that re-saving is stable. The fix is to stop clearing after the save. Reset is where the list should be emptied.

Reset and Fill share lists. ReportData.Fill copies the xlsData reference rather than the cells, and the report's Fill takes xlsTable from the copy, so a window filled from a loaded report holds the very same list. When Reset then calls xlsTable.Clear(), it empties the loaded report's table too. I could copy the cells deeply in Fill, but the sharing looks deliberate, and the comments say so. The smaller fix is for Reset to give the report new lists instead of clearing the shared ones in place. xCmd needs the same care. The definition has to carry xCmd as well, so that a report filled from Copy() gets its commands. Otherwise the window would save without them.

The self-fill case follows from that sharing. If copydata came from this instance's own Copy(), it may point at the very objects that mReportDefinition.Reset() clears. The report would then empty its source before reading it. Starting Fill with a fresh ReportData avoids that. The test fills the loaded report from its own copy and expects the title "Nucleic acid concentration" and five items to survive.

For the header, the save format joins Left, Centre and Right with the literal text \09. The text is escaped again when it is written, so the reload probably does not split it back into fields. Joining with a real tab and letting the save encoding turn it into \09 should make Centre read back as "Concentration". I also give the test a title with backslashes in it, so that the escaping of ordinary backslashes is checked in the same round trip. The RTF and Excel header cases do their work but never set OK, which probably makes those exports report failure. They should return true as well.

Other tests are worth adding while I am here. One builds a report from lines whose $PAX sets log axes with limits 0.1 to 100000 and 1 to 50000, and expects that line back unchanged after a save. The writer may be rewriting the limits, so that still needs a look. Another maps a point through ClassPVCReportGraphScale to device coordinates and back, and expects it to match within two decimals. A third pages the sample at 800 by 500 and expects three pages. Items after a table that runs onto a second page should continue on that page, not start a new one. I need to check the paging code against that count.

The tests should pin down several things. The files from the first save, the second save and the reload must read back as identical text, and the saved file must contain $XC "S03". The window's save must keep that line too. A window reset must leave the loaded report's xlsData count unchanged.